Device creation no longer needs to recognise Dune devices. Today, any address that is not matched earlier falls back to probing the Dune QML server port before the code gives up. Drop Dune support from automatic device-type detection. Unrecognised devices should then fail straight away with the existing unknown-device error, without the extra probe.

Right now the factory method tries each known type in turn, and Sirius is the one just before the fallback. If nothing matches, it opens a TcpClient to DuneDevice.DefaultQMLServerPort through the private Answers helper and waits up to five seconds. It treats a completed connection as "this is a Dune device" and returns DuneDeviceFactory().Create(parameters). Only after that does it throw UnknownDeviceTypeException. Since Dune detection is going away, I'm removing that branch along with Answers, which has no other caller in this file. I'm not turning the branch off behind a setting, because a probe left lying around would keep paying that wait for nothing.

The error path stays the same: the same exception and message text. Unknown devices just stop sitting through up to five seconds of connect attempt before the throw. Some using directives, probably System.Net.Sockets, may become unused and should be checked. Whether DuneDevice or DuneDeviceFactory is still referenced elsewhere needs a look before anyone deletes them. A test should check that an address matching no earlier type throws UnknownDeviceTypeException, and that no Dune device is ever created.